After a console logout through the monitor, data queries still answer as if a user were signed in. Once the console session ends, a console data query (for example for robots) should be refused with the "User_NotLogin" message. Otherwise stale session data stays reachable after sign-out.

In the console login test, the monitor signs in and queries robots, and `ProxyConsoleLogoutAsync` returns error code 0. After that the test goes straight to refreshing user info, where the monitor gets back the last signed-in user. Nothing checks what a data query returns in the gap after logout. I suspect the service keeps the session or cached user state alive past logout, so `ProxyQueryConsoleDataAsync` still succeeds. The fix probably belongs in the service's logout and query handling. Logout should clear the session's signed-in state, and the data query should reject a session with no user, using the "User_NotLogin" message.

I should not simply drop all cached user info on logout. The refresh call that follows still has to deliver "alice" as the last user, so logout must clear the active session and leave the last-user record alone. The test should pin down the exact message text for a query with DataType "robot" made right after logout. That checks the rejection path without affecting the later refresh assertion.